The NetSuiteXRef model declares its VarChar parameter sizes as bare numbers: 2 for Pr_Code and 80 for Style. The same numbers are repeated in the update path and the insert path, and they match column widths that are defined elsewhere. When a column width changes, every one of these literals has to be found and edited by hand. Missing one can cause values to be truncated or mismatched. Each parameter's declared size should follow a single definition of that column's width, as the other model classes are starting to do.

Today the save logic in this class builds SqlCommands in two places. The update branch appends a "[Pr_Code]=@Pr_Code" or "[Style]=@Style" assignment only when the value differs from the stored _pr_Code or _style. The insert branch writes all three columns into [dbo].[NetSuiteXRef]. Each place passes literal sizes to SqlHelper.AddWithValue: 2 for Pr_Code and 80 for Style. Because the literals are duplicated, the declared parameter size can drift from the real column width without anyone noticing.

I want to replace the literals with named width constants, PR_CODE_SIZE and STYLE_SIZE. That matches how the sibling models in the same namespace are moving, where for example Installer uses INV_NUM_SIZE and FIRSTNAME_SIZE. It also follows the comment in one of those files, which says the declared size should follow the column width listed under Constants. I could instead drop the size argument and let AddWithValue infer it, but that changes how parameters are typed and could hurt plan reuse, so I'm keeping explicit sizes. I still need to confirm that these constants are reachable from this class, either declared locally or inherited from a shared base, and that their values are still 2 and 80. Otherwise this refactor would quietly change behavior. The ID parameter has no size, so it stays as it is.

The emitted SQL and parameter sizes should be identical before and after. A useful test saves a new record and an updated record. It should check that the @Pr_Code and @Style parameters carry sizes equal to the constants, and that those constants equal the live column widths.